A local array in the decision-removal code is named with a typo, "decisonItems". Misspelled names make the code harder to search and read. The variable should be spelled correctly, and the behaviour of removing a decision and repainting its elements must stay exactly the same.

When a decision is non-null, the code copies its DecisionElementsList into a local Element array. It then removes the decision through project.DecisionManager.Remove. After that it loops over the copied array, casts each item to SubmitableElement and calls OnConditionChanged so each element repaints its icon. The copy is made before removal on purpose, probably because removing the decision may clear or change the live list. The array is called "decisonItems", which is a typo.

The fix is only a rename to "decisionItems", applied to the declaration, the CopyTo call and the foreach. The variable is local, so nothing outside this block refers to it and no other file needs to change. I keep the copy-then-remove order and the cast exactly as they are. This is a pure rename, so no new test is needed. Existing tests of decision removal and the icon-repaint notification should still pass.